When no tee times are free, the message about when the next tee time opens can show odd spacing when the wait is under a day. The day part is empty then, so padding is left in the middle of the text. The message should read cleanly.

The countdown text comes from the timeslotsFragment_nextTeetimeHint resource. It is filled with a days string and the remaining time formatted as hh:mm:ss. The code shows days separately because the hh:mm:ss format drops whole days, and on purpose sets days to an empty string when remainingTime.Days is zero or less. The template probably has a space or separator next to the days placeholder. With an empty value, that whitespace is left at the start of timeRemaining, and then it sits inside the outer timeslotsFragment_noAvailableTimeslots_withNextTeetime message.

I will trim the formatted hint before passing it into the outer message. This keeps the resource template unchanged for every locale, so I don't have to edit each translation. Trim only takes off leading and trailing whitespace. If the empty slot sits in the middle of the template, whitespace there would stay, so the template still needs a look. The next-day data message elsewhere builds its string the same way and needs the same trim. A test should check the under-a-day case, where the message has no leading whitespace, and a multi-day case, where the days text still appears.